The desktop alerts view model for a MySQL server takes the general server view model as its parent and always reports its instance type as MySQL. It should be tied to the desktop server view model and take its instance type from that parent. That way alerts match the server they belong to, even for MySQL-compatible variants.

Today the MySqlServerAlertsVmDt constructor accepts a MySqlServerVm and passes the fixed InstanceType.MySql to the DesktopAlerterVM base, along with parent.ServerModel, its Name and the config XML. The alerts class is the desktop flavour, so it belongs with the desktop server view model, MySqlServerVmDt. Hard-coding the instance type also means alerts could be labelled MySQL even when the parent represents a different instance type. I'll change the parameter type to MySqlServerVmDt and pass parent.InstanceType instead. I'm assuming MySqlServerVmDt exposes InstanceType and ServerModel; that still needs a look, as does whether ServerModel there still exposes Name and DataRefreshed.

The subscription to parent.ServerModel.DataRefreshed stays as it is. Every call site that builds this alerts VM must now pass a MySqlServerVmDt, so I need to find those constructions, probably in the desktop server view model itself. A test should build the alerts VM from a desktop parent with a non-default instance type and check that the base receives that type.